The PDF output parameters wrapper cannot be used the way the XPS and image-options wrappers are meant to be. A caller cannot simply `new CPdfOutputParameters()` to get a working object. There is no `PdfType` property to pick the PDF flavour. `AddSignatureOptions(options)` forwards to a numbered overload that does not exist. The linearization and writing-mode accessors call helpers in a place where they no longer live. The signature content wrappers also have no way to free their native objects.

Please make the PDF parameters constructible and fully usable: `PdfType`, both `AddSignatureOptions` forms, `UseLinearization` and `WritingMode`. Also make sure the native objects behind signature content are released.

Right now `CPdfOutputParameters` has an `IhqcParameters` override and a one-argument `AddSignatureOptions` that passes 0u on to a two-argument form. It also has `UseLinearization` and `WritingMode`, which call `NativeModule.GetUseLinearization`, `SetUseLinearization`, `GetWritingMode` and `SetWritingMode`. What it lacks is a constructor that creates the native object, a `PdfType` property, and the two-argument `AddSignatureOptions` that the one-argument form relies on. `SignatureContentHandle` and `CSignatureContent` hold native pointers but have nothing here that releases them.

The pointer lives in the base `CDocumentOutputParameters` as `m_pUnmanagedObject`, typed as `IDRS.CDocumentOutputParameters*`. I'll have the constructor allocate an `IDRS.CPdfOutputParameters` through `IDRS.NativeHeap.New` and store it in that base field, cast up. Every PDF-specific accessor already casts it back down, so they keep working. I could add a separate PDF-typed field, but then two fields would point at one native object and the question of who frees it would get murky. The base is gaining a `ReleaseUnmanagedObject` that calls `NativeHeap.Release` on `m_pUnmanagedObject`, so a single owner is cleaner. The XPS wrapper gets the same treatment in parallel. The linearization and writing-mode helpers now go into the `Module1` partial class, next to the alternative-confidence helpers, so the four call sites have to name `Module1` instead of `NativeModule`. That is a pure retargeting; the 1/0 encoding and the enum casts stay as they are.

For `PdfType` I'll call the native getter and setter directly through the cast pointer rather than adding more `Module1` helpers. It is a plain int round trip, and that matches how `XpsType` is done. The cast between `ePdfType` and the native int assumes the numeric values agree, the same assumption `WritingMode` already makes. The getter wraps the call in try/finally with `GC.KeepAlive(this)`, and the setter calls `KeepAlive` after the native call. This keeps the wrapper from being finalized while its pointer is in use.

The two-argument `AddSignatureOptions` passes `argSignatureOptions.m_pUnmanagedSignatureOptions` and the number to the native method. It must keep both `this` and the options wrapper alive across the call, because `CSignatureOptions` now owns and frees its own native object. One thing still needs a look: whether the native `AddSignatureOptions` copies the options or keeps the pointer. If it keeps the pointer, the managed options must outlive the parameters, and that needs handling the way `IhqcParameters` handles it by holding a reference. A null argument throws a NullReferenceException when the field is read. That is the same for both overloads, since the one-argument form just forwards.

For signature content I'll add private release helpers. `SignatureContentHandle` releases `m_pUnmanagedObject`, and `CSignatureContent` releases `m_pUnmanagedCSignatureContent`, both through `NativeHeap.Release(ref ...)`. Because the field is passed by ref, Release probably clears it, so a second dispose would do nothing. Where these helpers are called from the dispose and finalize paths still needs checking. The other wrappers get matching helpers, including `CEncryptionOptions`, the image options base, document split parameters and the output helpers.

A test should construct `CPdfOutputParameters` and round-trip `PdfType`, `UseLinearization` (true and false) and `WritingMode`. It should call both `AddSignatureOptions` forms with a freshly constructed `CSignatureOptions`, set `IhqcParameters` and confirm the getter returns the same wrapper, then dispose twice without a crash. A parallel check on `CXpsOutputParameters.XpsType` would confirm that sharing the base pointer works for both subclasses.